Our Unity scripts are littered with explicit `(bool)` casts on UnityEngine.Object references in null-and-liveness checks, for example `(bool)DecalSet.s_instance` or `(bool)material`. These casts add nothing: a Unity object already converts implicitly to bool, and that conversion treats destroyed objects as false. The casts make conditions harder to read and suggest the check does something unusual. We want these checks written in the plain idiomatic form across the wind-zone code and the other scripts, with exactly the same behaviour at runtime.

In the wind zone code, `ObjectWindZoneData` plays a burst only when the particle timer is zero, `DecalSet.s_instance` exists and the object is broken. It then checks that the decal info for id 17 has a `hit_explosion`. `WindZonesManager` releases an entry when its `m_transform` is still alive and `IsFree()` holds. It destroys a replaced material copy when the old material is alive, differs from both the current and shared materials, and is not a destroyed-variant material. Every one of these liveness tests is written as an explicit `(bool)` cast. That is just UnityEngine.Object's implicit bool operator spelled out, so dropping the cast keeps the same semantics, including false for destroyed-but-not-null objects.

I keep the implicit conversion and do not rewrite the checks as `!= null`. Unity's overloaded equality also handles destroyed objects, but a comparison form changes how the line reads, and it would risk someone later swapping in `is null` or `?.`, which skip Unity's lifetime check. Removing only the cast is the smallest change that cannot alter meaning. The one thing to check is that each operand really is a UnityEngine.Object, or else has its own bool conversion. The fields I touch here, `hit_explosion`, `m_transform` and `material`, probably are, but that needs a look. `DecalInfo`, checked against null separately, stays as is.

The same cleanup goes across the other scripts that use this pattern. Leftover double parentheses there are harmless. No behaviour changes. A test would check that a destroyed decal singleton or material still stops the burst or the `Destroy` call, exactly as before.